In NoteToggle, the constructor takes a pitch class, but the class keeps it in a field called `pitch`. The value is a position 0–11 within an octave, not an absolute pitch, and the doc comment on IsBlack already describes it that way. Please rename the field so readers do not mistake it for a full note number. Behaviour should not change.

NoteToggle takes `pitchClass` in its constructor and assigns it to a private readonly field named `pitch`. That field is then used for Name (through VoiceFxViewModel.NoteName), for IsBlack (matching 1, 3, 6, 8 or 10), and for IsOn (through owner.IsNoteOn and owner.SetNote). The doc comment on IsBlack speaks of pitch classes within an octave counting 0 as C, so the field name is the only thing that suggests an absolute pitch. I will rename the field to `pitchClass` to match the constructor parameter. The constructor then needs `this.pitchClass = pitchClass` because the parameter shadows the field. The other option is to rename the parameter down to `pitch`, but that would contradict the comment and make the name less precise.

The field is private, so the rename stays inside this class. The other files changing probably need a separate look for a similar naming mismatch. There is no logic change. Any existing tests on Name, IsBlack and IsOn for the twelve classes should pass unchanged. The main risk is forgetting `this.`, which would turn the constructor into a self-assignment of the parameter and leave the field at 0. A test should check that a toggle built with a non-zero class, such as 1, reports IsBlack true.